Several scripts store a value in a throwaway temporary variable (names like tempPartIndex, stepTemp, spriteTmp, configTemp, tempPhoneNumber) that is used exactly once on the next line. This adds noise when reading. The code should read directly, with no change in behaviour.

In StatusManagerWhilePlayingGame, once currentIndex passes the check that it is at least 0 and below totalPart, the code writes currentIndex + 1 into tempPartIndex only to pass it to GetPartStringByIndex. Later, under the serialStep >= 0 check, it does the same with stepTemp and GetStepStringByIndex. I will pass the expression directly. The argument value stays the same and nothing else reads the temporaries, so the swapPartConfig lookup and the swapActionInPart ContainsKey check see the same keys. The guards stay as they are, so the edge cases do not change.

I considered keeping a local with a clearer name, but a plain plus-one needs no name. The same single-use pattern is in NotifyCardController, ThemeController and RegisterPopupCtrl, so I will tidy those too, each without changing behaviour. A useful test confirms that the part and step key lookups still use the index plus one.